The client sessions endpoint builds a PlayerKey from each client's key twice per line, once for the session id and once for the player id. I want each client's key parsed only once per line, with the tab-separated output unchanged.

OnClientSessions sets the Access-Control-Allow-Origin header and then sends one line per entry in _clients.Values. Each line is the session id, the player id and the IP, tab-separated and ending in a newline. The lambda calls new PlayerKey(c.PlayerKey) separately for .sid and .pid. That means the key is decoded twice per client. It is also harder to read, and if the two constructions ever disagreed, the pair could be inconsistent.

The fix is to turn the expression lambda into a block lambda. It builds one local PlayerKey and returns the same string.Format call using pk.sid and pk.pid. I'm keeping string.Concat over Select rather than switching to a StringBuilder loop, because the change stays local and the output is the same. The header and format string do not change. An empty client list still produces an empty body. A test should check that, for a few clients, each line reads sid, tab, pid, tab, IP, newline, exactly as before.